The screen dump written by `show` lists texts, buttons and sprite names, but it says nothing about how full a clipped bar is, such as the level bar. Tests that drive the game through the host can't check that experience fills the bar after a spin. The dump should report each clipped sprite's visible width.

Show walks the active objects and prints a line for each text mesh's text, each button, and each named sprite as `path = [name]`. A tk2dClippedSprite is printed only by its name, and that name stays the same however much of the sprite is clipped. So a progress bar like LevelBar looks the same in the dump at any level. The spin tests want to check, for example, that the bar shows 0.17 before a win and 0.29 after the experience it grants.

I'll cast the sprite already fetched to tk2dClippedSprite. When the cast works, I'll write a separate line, `path = <clip 0.00>`, with the visible width from Tk2d.ClipWidth. The number is formatted to two decimals with the invariant culture, as the timestamp in the header already is. I'm making it a separate line, not an addition to the sprite line, because the sprite line is skipped when the name is empty and a clipped bar should still be reported then. This does mean one path can have two lines. It needs a look whether HostRun.Shown returns the right one for LevelBar. The doc comment needs to describe the new line.